Writing DBF numeric ('N') fields that have decimal places depends on the machine's regional settings. On locales that use a comma as the decimal separator, values such as "12.5" fail to parse, or they are written with a comma, so the DBF output breaks. Numeric fields should be read and written the same way on every locale.

In both places where a record is written, the 'N' branch with a positive DecimalLength does two things. It calls double.Parse on the attribute string. Then it formats the result with ToString("F" + DecimalLength). Neither call passes a culture, so both use the current thread culture. Under a culture like de-DE or fr-FR, a "." in the source value is either rejected or read as a group separator. The formatted text also comes out with a comma. The existing comment already notes that the parse throws and stops the write in the first path. DBF numeric fields expect a period as the separator, so the output is wrong either way.

I'll pass CultureInfo.InvariantCulture to both the Parse and the ToString calls in both writers, and import System.Globalization. I could instead set the thread culture globally, but that reaches far beyond this code, so explicit per-call cultures are the better choice. The DecimalLength.ToString() call on the int is harmless either way. The branch for fields with no decimal places probably still needs a look. A test should run under a comma-decimal culture and check that "12.5" with two decimals is written as "12.50".